The USAT credit handler compares gateway return codes and sets card reader types using bare integers such as 1, 2, 3, 5, 8 and 17. Reading a check like `returnCode != 2` tells nothing about what outcome is expected, and the log lines already print the symbolic name, so code and logs disagree in form. I want every one of these comparisons and reader-type assignments expressed through the named return code and reader type values the project already defines. Behaviour must stay exactly the same. This is about readability and avoiding mistakes when someone edits the approval or failure paths later.

Today the handler talks to the USAT gateway and branches on `response.returnCode` using integer literals. Process Updates treats anything other than 5 as a failure. GetAccountInfo, the batch call and the replenish lookup expect 1. Sale, reload and tokenize expect 2. A tokenize path accepts 2 or 3. A code of 8 triggers the hint about the missing tokenize profile template. Several branches also test for 0 together with a specific `returnMessage`, such as "Authentication failure" or "Temporary processing issue Please try again". Separately, when the serial number is read, `ReaderType` is set to 17 for the Ingenico device and 1 for the MagTek device.

None of this is wrong at runtime. The problem is that the meaning lives only in my head or in the gateway docs. The same file already casts `(USATReturnCodeType)response.returnCode` inside its log messages, so the enum exists and is trusted to map these codes to names. The literals and the enum can drift apart, and a reviewer can't tell whether 2 versus 1 in a given check is intentional.

The fix is to replace each literal with a cast of the matching member. For return codes that means `(int)USATReturnCodeType.RES_OK`, `RES_APPROVED`, `RES_DECLINED`, `RES_FAILED`, `RES_OK_NO_UPDATE` and `RES_RESTRICTED_PAYMENT_METHOD`. For readers it means `(int)CardReaderType.CARD_READER_INGENICO_TELIUM` and `CARD_READER_MAGTEK_MAGNESAFE`. I'm keeping `returnCode` and `ReaderType` as ints. Changing the response model's field type or the `ReaderType` property would spread into the SOAP client and other callers, and that's out of scope for a readability change. Casting at the comparison site is the narrowest edit that gets the names into the logic.

Behaviour must be identical, so the key step is checking that every enum member I pick has exactly the value it replaces. That means RES_FAILED must be 0, RES_OK 1, RES_APPROVED 2, RES_DECLINED 3, RES_OK_NO_UPDATE 5 and RES_RESTRICTED_PAYMENT_METHOD 8. On the reader side, the Ingenico Telium member must be 17 and the MagTek MagneSafe member 1. I'll open both enum definitions and confirm these values rather than trust the names. A wrong pick here would silently flip an approval into a failure. I also need to confirm that `CardReaderType` is reachable from this namespace, since this file doesn't reference it yet.

Some things stay as they are. The `actionCode == 1` checks that drive the retry-with-new-tran-id path keep their literal, because I'm not aware of an action code enum and shouldn't invent one here. The string comparisons on `returnMessage` are also unchanged. The list-based check in tokenize keeps its structure with named members inside it. The log text keeps printing both the name and the number.

For tests, the most useful one pins the enum values themselves. It should assert that each USATReturnCodeType member used here equals its numeric gateway code, and that the two CardReaderType members equal 17 and 1. If anyone renumbers the enums, that test fails instead of the payment path. Beyond that, the existing handler tests should pass unchanged. I'd also add cases with mocked responses for a few paths: a sale returning 2 succeeds, 0 with "Authentication failure" reaches the authorization-failure path, Process Updates with 5 only logs info, and tokenize with 3 is not treated as a failure.